When the writer finishes and creates the audio stream, it passes a pointer into the format byte array without pinning it. The garbage collector can move or collect that array while native code is still reading it, which corrupts the stream header or crashes. The array should stay fixed in memory until the call returns.

Right now, when writedData is non-null, the code builds the wave-format byte array with PluginUtils.GetFormatData and hands manager.CreateAudioStream the result of Marshal.UnsafeAddrOfPinnedArrayElement on it. Despite its name, that method does not pin anything. It assumes the caller already has the array pinned. The array here is a temporary with no pin and probably no live reference after the address is taken. A collection during the native call can therefore move or reclaim it, and the native side then reads garbage as the format header.

I'll allocate a pinned GCHandle on the format array, pass AddrOfPinnedObject to CreateAudioStream, and free the handle in a finally block so it isn't leaked if the call throws. A fixed statement would need unsafe code, and a GCHandle keeps the method as it is. The pin only needs to cover CreateAudioStream. Whether the manager keeps that pointer after the call returns still needs checking, because if it does, the handle must live longer. AddAudioFrame and Dispose stay as they are. A test could force GC.Collect under stress while writing and check that the produced header matches ReferenceData.WaveFormat.